Test summaries in the grabber provider tests begin with "Job 31:", "Job 32:" and so on up to "Job 36:". The same pattern shows up in other test files too, for example "Job 18:" in a comment on the simulated-frame register test. These numbers refer to an old work list that means nothing to anyone reading the tests now. The number now comes first in every summary, ahead of the behaviour being checked. Please drop the job references so each description reads as a plain statement of what the test checks. Only the wording should change, not the tests.

Each test in ProviderTests carries an XML summary that starts with a job tag. Examples are "Job 31: processed frames, once each, while capturing and not after." and "Job 35: registers read back as written; …". The tag is left over from whatever work breakdown produced these tests. It tells a reader nothing about the test, and it pushes the real description out of the first position. A comment in another test file has the same prefix ("Job 18: registers written are read back…"), so this is a cleanup across several files, not one stray comment.

The fix is to strip the prefix and make the rest a proper sentence. That usually means capitalising the first word, as in "Processed frames…", "Each sensor's frames…" and "Registers read back…". One summary begins with a board name: "eFM01, fibre-source and Chicago boards deliver processed frames". Capitalising a lowercase model name looks wrong, so I'll start that one with "The eFM01, fibre-source and Chicago boards…". The bin-file summary gets the same treatment: "The bin file a provider hands to the board…". I could have kept the numbers in some other form, such as a trailing tag or a trait attribute. Nothing seems to read them, though, and keeping them would just carry the confusion forward. Removing them outright is simpler.

Nothing else in these tests changes. The Theory/InlineData cases, the assertions and the method names stay as they are, so there is no behaviour for a new test to cover. I still want to search the test projects for any remaining "Job " prefixes in summaries or line comments so the cleanup is complete. I'll also check that no doc generation or tooling filters on those strings, though that's unlikely. A normal build and test run should show the tests behave exactly as before.